When a table view is saved to a file that can't be opened, for example one that another program holds locked or one that is read-only, the save fails badly. The user never gets a clear message. Saving to such a file should show the usual "file name: save failed" message. It should not then go on to claim "Save file is compiled".

Right now SaveData opens SaveDlg.FileName with File.Open in FileMode.Create and checks the result against null. File.Open never returns null. It throws IOException when the file is locked and UnauthorizedAccessException when access is refused. So the branch that shows the failure message built from MessageText.GetNormalMessage(35) can't be reached in practice. The exception goes up out of the save path. The caller also shows "Save file is compiled" whenever SaveData returns, because SaveData returns void.

I'll catch just those two exception types around the open and leave fp null, so the existing failure message runs. I'm not catching everything, because that would hide real bugs in the write code. SaveData changes from void to bool: true after a successful close, false after the message. The save handler then shows "Save file is compiled" only on true. The other view's SaveData, which already returns bool, gets the same open guard, and its caller gets the same check.

The test should hold the file open with FileShare.None, trigger MmSave_Click for each table, and assert that the only message seen is the path followed by message 35.